In UIController, the two methods that open the level-select panel fetch the SelectLevel component through a redundant `.gameObject` hop on a field that is already a GameObject. I want that tidied so both calls read directly and consistently, with unchanged behaviour, which makes the panel code easier to follow.

panelSelectLevel is a GameObject. The code calls SetActive on it directly, and that is a GameObject method. So `panelSelectLevel.gameObject` just returns the same object. Both the method that hides panelStart and the ShowPaneSelectLevel(GameObject go) overload reach SelectLevel that way before calling ChangedButton(). Taking out the extra `.gameObject` does not change which component is found. It only removes noise and a small property access.

I could cache the SelectLevel reference in a field or in Awake, but that adds setup and lifetime concerns for a purely cosmetic cleanup. Calling GetComponent directly on the GameObject keeps things as they are. If the component is missing, the behaviour is the same as before: GetComponent returns null and ChangedButton throws. There is no new logic to test. A quick check that both paths still refresh the level buttons when the panel opens is enough. Other places that use the same pattern probably deserve a look, but that is separate from this.